After claiming a VIP level gift in the VIP reward panel, the coin tip appears. But the re-sync message (20004) that follows does not refresh the list item to name the claimed level. The item should show its level, a "VIP 1 gift" title and the claimed (off) button state, so players see what they just collected.

The test clicks OnReward on the first VIPRewardListItem once level 1 is reached. It then checks that the 20007 gift response raises a CurrencyTipPanel reading "+ 2000" before closing the panel. Nothing checks what happens when the 20004 re-sync arrives. The list item probably isn't rebuilt from that message, or is rebuilt without its level, title and button state. The fix belongs in whatever handles 20004 and fills the reward list, probably in other files. It should set levelLabel to the level number, titleLabel to "VIP N gift", and enable buttonOffObj for a claimed entry, not leave the claim button live.

For the test, I add a single Shows expectation right after the currency tip and before Close. It covers the three visible results together: levelLabel "1", titleLabel "VIP 1 gift", and buttonOffObj present on the item. Putting it after the tip pins down the order: gift first, then re-sync.